The drive's device view offers only the Topology, IO, Scope, Parameters, Monitoring and Faults tabs. To reach the drive's command panel or its autotuning, users go through the system device's command panel. Both should be tabs in the device view, named "Command" and "AutoTune", after Faults. Choosing the Autotune operating mode should bring the AutoTune tab forward.

The device view test asserts the exact tab list, and today it is the six tabs ending with Faults. The command panel tests reach Servo4SystemCommandPanel by pulling the HMI manager out of the device view window by reflection and hosting the panel in a separate form. That detour exists because the panel is not a tab a user can click. I am adding a Command tab that hosts the drive's command panel, and an AutoTune tab that holds the autotune settings. Choosing the Autotune mode in the command panel should switch the selected tab to AutoTune.

The device view test has to expect "Command" and "AutoTune" appended after "Faults", in that order. The other tests should reach the panel by selecting the tab by its title. They should then wait until the panel and its access zone exist, because the tab's content probably loads lazily. The identification ("LXM28A") and the "Offline" status assertions stay as they are.